Several alpha computations in the UI screen code carry redundant casts. The fade calculations for the versus label, the match type label and its description, and the mutator icon and its description all wrap the float-to-int conversion in a doubled `(int)` cast. In a few spots, a value that is already a byte gets cast to `(byte)` again before it is assigned to a colour's alpha. None of this changes behaviour, but it makes the fade math harder to read and hides what each conversion actually does. I want these cleaned up so each conversion appears once, and every on-screen fade stays exactly as it is.

Every fade in this file turns a 0–1 float into an alpha byte the same way. It multiplies by 255f, casts the result to int, clamps it with `MiscMath.Clamp<int>` to 0..0xff, then casts to byte. The int cast is written twice, as `(int) ((int) (x * 255f))`. The inner cast already produces an int, so the outer one does nothing. This pattern shows up for `versusAlpha`, both `labelAlpha` assignments in the match type section, and both `alphaByte` assignments in the mutator icon drawing. On top of that, `labelAlpha` is declared as a byte and then cast to `(byte)` again before it goes into `UnselectedColor.A`. That happens for both `MatchTypeLabel` and `MatchTypeDescriptionLabel`.

Nothing here is broken. The problem is readability. Whoever reads these lines has to work out that the nested casts are identity operations before they can trust the arithmetic. Related files are getting the same treatment: the `(short)0` argument to `CapturableFlag`, `(byte)0` glow alphas, `(int)ReplayVersion` comparisons, and the ternary inside the continue button colour. So I'm treating this as a consistent cast cleanup, not as a behaviour change.

I'll keep one int cast and drop the other, and remove the byte cast on values that are already bytes. The outer `(byte)` on the clamp result has to stay, because `Clamp<int>` returns an int. I'll also leave the float-side clamps alone, such as `MiscMath.Clamp<float>((float) (...), (float) 0f, (float) 1f)`. They carry their own redundant float casts, but I'm limiting this pass to the int and byte conversions that feed alpha values. I'm not going to factor the repeated "float to alpha byte" expression into a helper either. That would introduce a new name, and this task is only about tidying what's already there.

The edge cases are the same as before, because the expression tree is identical apart from the no-op casts. Values of `fadeProgress` above 1 still clamp to 255. That matters because `phaseTime * 5f` and `delayScaler * 5f` grow without bound. Negative inputs still clamp to 0, though `delayScaler` cannot be negative here because the description fade only runs inside the `delayScaler >= 0f` check. The description alpha that is offset by 0.1 and rescaled is untouched. I also need to make sure that `MatchTypeDescriptionLabel.UnselectedColor` is still assigned the full grey colour before its alpha is overwritten, so the order of those two statements stays put.

There isn't much to unit test here, since the change is purely syntactic. It's still worth checking that the alpha at a few sample inputs is unchanged. For example, 0 and anything at or below 0 should give 0, anything at or above 1 should give 255, and 0.5 should give 127. It also helps to run through the versus screen and the match intro with mutators to confirm that the fades look the same.